Each test class that needs rows in the database writes its own small helper to create a record in the current file and set its fields. Some classes also repeat the same timer code to answer modal dialogs. In this test file there are two such helpers, one for contracts and one for statuses, and they differ in detail from the copies in the search, report and import/export tests. This duplication makes the tests harder to read and keep in step. The goal is one shared way to seed records, used by all test classes, with every test still checking the same behaviour.

Right now this class has two helpers. AddItem creates an ITEM with DB.Tools.AddNewEmptyRecord, then sets Id_File to AppLib.AppData.Id_File, and sets Title, Id_Status, TermDate and Alarm_Active through DB.Direct.SetField. AddStatus creates a STATUS and sets only Tag, so it never sets Id_File. The search, report and import/export test classes each have their own private Add(table, params fieldValues), which sets Id_File and then the name/value pairs. I am moving that generic Add into TestEnv as TestEnv.Add and removing the copies.

In this file I keep AddItem, because the alarm test calls it many times with all four values and the named parameters read better there. Its body becomes a single TestEnv.Add call. AddStatus goes away completely. Its calls become TestEnv.Add("STATUS", "Tag", n). That means status rows probably now get Id_File as well, which matches how the search tests already build statuses. I still need to check that nothing in the alarm or title queries relied on STATUS rows having no file.

Where a test only needs a contract with a title, I call TestEnv.Add directly with just the fields that matter. In the demo-database test, the old calls passed status -1, today's date and an active alarm. That was noise, since the test only compares titles. I expect Data.IsDemoDataBase looks at titles and the row count, but I should confirm that it does not also read the status or the term. In the prefix/image test, the contract no longer gets a TermDate or an alarm, only a title and a tagged status. That test is about the prefix and the images, so this is probably fine, but it is worth checking that nothing there filters by term date.

The other classes also get a shared dialog-answering helper in place of their own timer loops, so TestEnv now holds both pieces. No new assertions are needed. The proof is that every existing test here must still pass with its current assertions: the alarm filtering by status tag, term and the alarm flag, the demo-database detection when a title changes or a third item is added, and the prefix/image case. Those tests are the regression check that the shared helper seeds data the same way the local ones did.